The WhereFunction shader node still declares its header mode and script kind through the old enum-based node attributes. It also tags its compiled bytecode as a particle shader, although the work it does is compute work. It should match the current attribute conventions used by the other Direct3D11 nodes, so the host treats its WhereFunction.fx script as an HLSL effect and compiles it as a compute shader.

Right now WhereFunctionNode passes HeaderModes.CodeFile to the node attribute and ScriptTypes.HLSL to Script, and marks its bytecode with ShaderByteCodeType.ParticleShader. The attribute surface is probably moving to string identifiers for header mode and script kind, so these enum arguments no longer fit. I'll switch to the string forms, "CodeFile" and the HLSL effect script kind, so the node is described like its siblings. The "particle shader" label is misleading too: this node generates a filtering function through the hlsl.functiontowhere generator, which is really compute work, so it should be tagged as a compute shader. I'll leave the generator name, the script file name and the "fx" extension as they are.

I could keep the enum overloads and map them internally. But the same edit is needed across ForceField, ForceFieldScale, ModifyVertex (both passes), PostIntegrate and Slicewise, and mixing the two styles would make the descriptors inconsistent. I still need to check whether previously saved binary data or the host's compile path depends on the old bytecode tag. A reflection-based test should confirm that WhereFunctionNode reports the compute bytecode type, the HLSL effect script kind and the CodeFile header.